The signature helpers have three problems. They leave the PDF open after reading it, so the file stays locked and cannot be stamped, overwritten or deleted afterwards. The signer's name comes out wrong: when "CN=" starts the subject, the whole subject is returned, and a subject with no colon after the CN makes the lookup fail. Finally, a signed file that had content appended after its last signature is still reported as valid. Every file should be released after reading, the signer name should be right for these subjects, and such altered files should be reported as invalid.

Three methods open a PdfDocument over a PdfReader. BuscaQuantidadeAssinaturas never closes its document, and a comment even says so. BuscaDadosAssinatura never closes its document either. The verification method that returns 1 or -1 calls document.Close() only on the success path, so each early return -1 on a failed signature leaves the reader open. I will close the document straight after counting in the first method and declare it with using in the other two, so every return path releases the file. In the verification method the explicit Close() before returning 1 can stay next to the using; a second close there is probably harmless in iText, but I want to confirm that.

The ASSINADOR branch takes the first colon anywhere in SubjectDN and cuts only when inicio > 0. A subject that begins with "CN=" is therefore returned whole. If the first colon sits before "CN=", or there is none after it, fim - inicio - 3 goes negative and Substring throws. I will search for the colon starting at inicio + 1, fall back to the end of the string when none follows, and cut whenever inicio >= 0. A subject without "CN=" is still returned unchanged.

The integrity check is the real gap. VerifySignatureIntegrityAndAuthenticity only proves that the signed byte range matches the signature. Anything appended by a later incremental update sits outside every range and passes unnoticed. SignatureUtil.SignatureCoversWholeDocument answers exactly that question, so I will require at least one signature name for which it is true. In the verification method this check runs after the per-signature loop and is guarded by Count > 0, so a file with no signatures still returns 1 as the existing comment promises. In ESTADOASSINATURA the result combines the selected signature's integrity with "some signature covers the whole file". The check looks at the whole document, not at the signature at posicaoCertificado, which matches the wording of the updated comment. Either way it needs System.Linq for Any.

This only works if the stamping code also stops holding files. The footer and stamp helpers elsewhere need their readers and writers closed in finally or catch blocks. One place opens a document in read-only mode so that it does not claim a writer owned by another document. AddRodapeAssinaturaSbis should report failure when AddTextToPdf cannot stamp the footer instead of ignoring it. I also want to check how the remaining callers handle the new "assinatura inválida" result for appended files.

Tests should cover these cases:
- The signer name from "CN=Name:123,…", where the CN starts the subject, comes out as "Name".
- A subject with no colon after the CN returns the rest of the string and does not throw.
- A signed PDF with an incremental update appended after the last signature reports "assinatura inválida" and -1.
- A cleanly signed file still reports valid and 1, and an unsigned file still returns 1.
- After each method returns, including on a -1 path, the file can be opened for writing or deleted.